When coroutine binding is enabled, rebinding a list before the previous bind finishes starts a second binding pass that runs alongside the first, so items can be generated twice or in the wrong order. Separately, the list's collider stays disabled after a bind whenever background progress reporting is off, which leaves the list unclickable. Binding should supersede any in-flight bind, and the collider should always come back on.

Today, when `useCoroutineBinding` is set, the bind path calls `StartCoroutine(AsyncBind())` and discards the handle. A second bind request therefore stacks a new coroutine on top of one that is still running. Both walk the items and append to the list at the same time. I'll keep the returned `Coroutine` in a field. Before starting a new bind, I stop the old one and reset `startedBinding` to false, because the interrupted run never reaches its end. I could instead ignore new requests while binding, but the caller wants the latest data, so replacing the old bind is the better fit.

The completion block has two related faults. The delayed custom scroll is scheduled without storing its return value, even though a `delayCustomScrollTimeEvent` field already exists, probably so the event can be cancelled. I'll assign the result to that field. The collider re-enable currently sits inside the `reportBackgroundProgress` branch, and its comment admits the collider stays off when reporting is off. That looks like a bug, not intent, so I'll move it outside that branch. I still need to check whether any other code reads `startedBinding` or cancels `delayCustomScrollTimeEvent`. Tests should cover two things: two rapid binds end with exactly one set of items, and the collider is enabled after a bind with reporting turned off.